TestDll can't be used from more than one thread at a time. Every call goes through the single static Oracle connection in DBInfo, and each method stores its connection and command in instance fields. When a station runs several checks at once through one TestDll, one call can close the connection while another is still using it, and one call can overwrite another's command. Concurrent calls then fail at random. The test suite hides this by running tests one at a time. Concurrent calls, including calls on the same instance, should each get the correct result.

DBInfo.getErpConn returns one static OracleConnection, erpCon, built once from the ERP_CONN environment variable or the fallback string. Every TestDll method, such as Sp_Check_Pcbasn, Sp_Get_sn_BySeid and Sp_Upload_Result_Infor, does the same steps. It assigns that shared object to the instance field dbConn and assigns dbConn.CreateCommand() to the instance field selectCmd. It opens the connection only if its State is not Open, runs the procedure, and closes the connection in a finally block. The comments on these methods already admit the result: the open-if-not-open check lets a second caller reuse the connection the first caller opened, and the finally then closes that connection while the other caller is still using it.

There are two causes. The first is the single static connection: every thread shares one open-or-closed state. The second is the instance fields. Two threads on the same TestDll instance write to the same dbConn and selectCmd, so one thread can run or read parameters on a command the other thread built. Fixing only DBInfo would still leave the field race in place. Fixing only the fields would still leave the shared connection in place.

I considered putting a lock around each method body. That would serialize every call in the process, which is the same single-file behaviour the tests currently force. I also considered a per-thread connection, but that keeps connections open for the lifetime of the thread, and the methods close the connection in finally anyway. The cleaner fix is for DBInfo to keep only the connection string and for getErpConn to return a new OracleConnection on each call. The Oracle provider probably pools connections by connection string, so opening a new one per call and closing it should be cheap, but I'll confirm the pooling settings. In each method, dbConn and selectCmd become locals. The local dbConn is declared before the try, so the finally can still close it.

The open-if-not-open check can stay. A new connection starts closed, so the check always opens it, but it does no harm. The comment that justified it by reuse across callers is now wrong and needs trimming. The finally comments also need updating, because each call now closes only its own connection. The dbConn and selectCmd fields become unused. I'll leave them in place but change their doc comments to say they are never assigned or read, so nobody starts relying on them again. I need to go through every method, including Sp_Delete_Tobe_Print and Sp_Check_Printed_Or_Not, which return bool, and make sure none still refers to the fields. I also need to check that each one still closes its own local connection in its finally.

The test project carries an assembly-level CollectionBehavior with DisableTestParallelization set to true, with a comment blaming the shared connection. Once the shared connection is gone that attribute should come out, so the suite runs in parallel and exercises the fix.

A test should pin down concurrent use of a single TestDll instance. In the Sp_Check_Pcbasn test, after the existing single-call asserts, I'll start 8 long-running tasks. Each task calls Sp_Check_Pcbasn 20 times for the known serial number and concatenates the replies. The test then asserts that every task returned twenty "1" characters. Under the old code this should fail intermittently, with a closed-connection error or a wrong reply. After the change it should pass every time.